The play tests move the UI selection by setting the event system's selected object directly. That jumps past the real navigation graph, so a button a player cannot reach with the pad's d-pad still passes. Selection in tests should travel the way the player's does.

Right now each test helper (Select, SelectIn, Choose, Camp, the party panel pick, the "noBtn_" pick in the replace-item modal) looks up the target with GetComponentsInChildren and calls EventSystem.current.SetSelectedGameObject. That proves the object exists, not that the pad can reach it, so broken explicit navigation or a missing first selection goes unnoticed. I want one shared helper in Play that presses "<Gamepad>/dpad/" in turn down, up, right and left. It runs two frames after each press and keeps going in one direction until the selection stops changing or matches a predicate. It returns whether it landed.

This is a sweep, not a path search, so odd layouts could miss a target. The Assert.True around each call turns that into a clear failure. The predicate can receive null when nothing is selected, so the text overload guards with "go &&". There are two overloads: a Func<GameObject, bool> and a label-text form for the common case. The StoryTests debug-node choice is a separate matter and probably wants a real mouse click rather than d-pad moves.